The analysis classes (maximum flow, minimum-cost flow, the shortest-path analyses) call shared helpers through names that carry no meaning: Class1018.smethod_0, Class1019.smethod_0 and smethod_4, method_1, method_4, and smethod_0 or resultItemCollection_0 on the result wrappers. A reader cannot tell what a call does without opening the helper. That makes Prepare and the result construction hard to review and easy to get wrong. The helpers should be reachable under names that say what they do, consistently across every analysis. Behaviour, exception messages and results must not change.

In this max-flow analysis, RunAsync fills a FlowSetup, calls Prepare, and wraps asyncRun.Execute with Class1018.smethod_0. Prepare checks sources and sinks through method_4 before doing anything else. It then resolves capacities with Class1019.smethod_0 and throws "Capacities has to be specified." when that returns null. Sources and sinks are copied into lists through method_1(graph.Nodes). Execute builds the capacity map with Class1019.smethod_4 when auxiliary nodes exist. The result is assembled from ResultItemMapping/ResultItemCollection factories named smethod_0 and smethod_4, and the empty result uses fields named resultItemMapping_0 and resultItemCollection_0. None of these names says what the call does. The comments beside them have to explain it instead, for example that a null mapper means capacities could not be resolved.

The problem is legibility, not behaviour. The same helpers are called from the single-source shortest path, the multi-source shortest path and the min-cost flow analyses. Each of those has to be read with the helper's body open beside it. I want every call site to name what it does. The Class1018 helper wraps a function into a task, so TaskUtilities.TaskFromResult. The Class1019 helpers resolve a mapping over a set of items and build an edge map on an adapter, so GraphAdapterMaps.EnumerateMapping and CreateEdgeMap. method_4 tests for any items, so HasItems. method_1 resolves against the graph's items: on collections it yields an enumeration, so AsEnumeration, and on single-item definitions it returns one item, so GetItem. The result factories become Create, FromFilter and FromList, and the empty instances become Empty.

I could instead add thin, well-named wrappers and leave the old members in place. But that keeps two names for one thing, and future call sites would drift between them. Renaming the members themselves and updating every caller in one pass is cleaner. In this file I qualify TaskUtilities and GraphAdapterMaps with zaldaNia.Layout rather than adding a using directive. The other max-flow-style file does the same. The shortest-path files call them unqualified, so they probably already import that namespace. Class1082 inside ShortestPath also gets a name, CopiedEdgeMapper, since it writes copied edges back under original nodes.

Ordering and edge cases must stay exactly as they are. Sources are still checked before sinks. The null-mapper check for capacities still throws the same message. The overlap check between source and sink lists is untouched. The empty result still reports MaximumFlow = 0 with empty partitions, cut and flow. One caution: the Class1019 helper with a generic edge-map signature is smethod_4 here and smethod_1 in the shortest-path files. Both become CreateEdgeMap. They differ in arity, four arguments here versus two there, so I need to confirm they really are overloads of one concept and not collide ambiguously. ResultItemCollection's smethod_0 and smethod_4 map to FromList and FromFilter. I have to check each call site's argument types so I don't swap them.

Beyond the files I'm editing, every other caller of these helpers and of the renamed fields needs updating. Anything still referring to the old names will fail to compile, which is useful. I still need to search for reflection or string-based references, though I don't expect any.

Tests should pin down that behaviour is unchanged. Prepare should still throw the same InvalidOperationException messages for missing sources, missing sinks and missing capacities. A node that is both source and sink should still be rejected. RunAsync should throw synchronously on bad setup. A small known network should yield the same maximum flow, partitions and minimum cut. The early-exit path should return the empty result with a maximum flow of zero.